The authorization UI's localization switches have no fallback. When the system language has no case, the hello, name, password, error and loading strings are never set and the screens show nothing. The Afrikaans "your name" label ends up empty, and the Italian one shows Indonesian text. Unlisted languages should get English, and these labels should be correct.

The constructor sets strHello, strYourName, strYourPassword and strError in a switch on UnityEngine.SystemLanguage. strLoading is set in a separate switch. Each switch lists specific languages, and English covers Arabic, Hebrew, Thai and Unknown, but neither switch has a default. A language that isn't listed falls through untouched, so the fields stay at whatever they were initialized to, probably null. The Afrikaans block also assigns strYourName twice, and the second assignment blanks it with String.Empty. The Italian block carries "Nama Anda", which is Indonesian.

I could add a separate default branch that repeats the English strings. Attaching default to the existing English case group is simpler and keeps one copy of each string. The Localizator class elsewhere is getting the same treatment, so the two stay consistent. For Afrikaans I'll remove the stray empty assignment so "Jou naam" stays, and I'll change the Italian label to "Il tuo nome". A test should force an unlisted language and check that every field is the English text. It should also check that Afrikaans and Italian return the corrected name labels.